ReplaceSeparator, the method that normalises a converted date before storing it, carries dead logic. It splits off a "tail" after index 16, but its input is always the 10-character "dd?MM?yyyy" string, so that tail is always empty. It should just normalise separators so the code reads truthfully.

Today ReplaceSeparator keeps any text from index 16 onwards and leaves that tail unchanged. It converts '/' and '-' to '.' only in the part before index 16, then adds the tail back. Its own comment says the input comes from ConvertDateToOutput as the invariant "dd?MM?yyyy", which is 10 characters, so the length check against 16 never succeeds. The time and result2 locals add nothing and suggest a case that does not exist. The simplest honest form replaces both separators across the whole string and returns it.

For 10-character input, and for any input up to 16 characters, the output is the same as before. Only strings longer than 16 characters now also have separators changed in their tail. I should probably confirm that ReplaceSeparator has no other callers that pass longer strings. A test should check that "05/03/2024" and "05-03-2024" both become "05.03.2024".